The theme unlock menu places each theme's preview from the engine camera. Once the name Camera means something else inside the menu classes, that lookup no longer reaches the engine camera. The previews must keep following the engine's current camera so they still line up with their buttons.

Right now the unlock themes menu checks Camera.current for null. It then turns the button centre into world space with ScreenToWorldPoint at depth 5, nudged down by 0.1, to place the preview. Menu code is probably about to have Camera resolve to something other than UnityEngine.Camera, most likely a member on the menu base class. Clouds hits the same problem with Camera.main. Where that happens, the bare name stops meaning the engine type, and the code either fails to build or binds to the wrong thing.

I will write UnityEngine.Camera in full at each use. I won't rename whatever now shadows it, because the new camera pieces (CameraManager, ChaseCamera, BaseCamera) read well under their names. Qualifying only the menu call sites is the smallest fix. Behaviour does not change. The null check, depth and offset stay the same. Other menus that use a bare Camera still need a look, and a build plus a look at the preview placement would confirm the fix.